Some pages look up services through Caliburn's own IoC instead of the Unity container. In the host's composition these lookups do not reach the container, so pages such as the report preview, which reads the reminder settings that way, cannot resolve what they need unless each caller wires IoC by hand. Composition should provide this itself, and tests should not have to patch it.

The composition code registers ILogger, the login panel view model and a singleton MainWindowViewModel in the Unity container, then scans the exported types for bootstrappers. Caliburn's static IoC.GetInstance and IoC.GetAllInstances are never set here. The report test works around this by assigning IoC.GetInstance to container.Resolve after calling AppComposition.Compose. That tells me anything composed outside the host bootstrapper, tests included, has no working Caliburn IoC.

I'm setting both delegates right after the core registrations and before the bootstrapper scan, so any page or bootstrapper that asks IoC during composition already reaches the same container. The host bootstrapper probably assigns the same delegates, which is harmless. Including GetAllInstances covers pages that enumerate services. With this in place the manual assignment in the report test can go. A test should call Compose and then check that a service resolved through Caliburn's IoC comes from the composed container.